The HTML list box selector source model depends on a LabVIEW design-time assembly. It reaches that assembly only to get the XML namespace string it uses for persistence, and it also carries a long list of using directives it never needs. Because of this, the HTML controls cannot build without pulling in LabVIEW design and other unrelated assemblies.

I want the list box to depend only on the front-panel controls schema for its namespace. Existing saved list boxes must keep loading, and the class should stop referencing namespaces it does not use.

Today HtmlListBoxSelectorModel builds its XmlElementName from ModelName plus Controls.LabVIEW.Design.SourceModel.NamespaceInfo.NamespaceString. It passes the same pair to the XmlParserFactoryMethod attribute on Create. The comment there warns that the property and the attribute must match, or saved list boxes won't load. That reference is the only reason the file depends on the LabVIEW design assembly. The other imports look unused, among them the Controls.LabVIEW attributes, Wiring, DocumentModel, Validation, Utilities and Html.Engine.

I'll replace both uses with NationalInstruments.Controls.SourceModel.FrontPanelNamespaceSchema.ParsableNamespaceName, fully qualified so no extra using is needed. I'll change the property and the attribute together, because updating only one would split save from load. The real risk is whether ParsableNamespaceName is the same string as the old NamespaceString. If it isn't, existing documents would stop matching this factory. I still need to confirm those two values agree, or find that some namespace migration covers the difference. I'm choosing the schema class over a local string literal so the namespace has one owner.

After that I'll drop the unused usings, keeping the ones for Core, DataTypes, DynamicProperties, SourceModel, Persistence, PanelCommon, the HtmlVI and HtmlControls source models, Json, Markup and CSharp. The compiler will tell me if any of the removed ones were actually needed. The drop-down selector and data grid column models follow the same pattern and move to the same schema. Analysis nodes that used VI.SchemaNamespace move to VirtualInstrumentNamespaceSchema. A test should save a list box and load it back, and should load an existing saved file. It should also check that XmlElementName equals the name registered by the factory attribute.